Camera code and similar systems cannot get at the level's entities, walls for example, grouped by their game object's physics layer; they have to search the scene instead. Entities should make themselves findable by layer while they are active and stop being findable once disabled.

Right now the entity base class only exposes its GameObject. Nothing records which entities exist on which physics layer, so anything that cares about walls would need scene queries. The EntityManager is also getting a static Instance, set in OnMissionLoaded, and a dictionary from PhysicsLayer to a list of EntityBase. I'll expose PhysicsLayer by casting gameObject.layer, and let each entity register itself in OnEnable and unregister in OnDisable. Self-registration keeps the map in step with activation without any polling.

There are edge cases. Instance may be null before a mission loads, so both hooks have to check for it. Entities enabled before the load won't be registered, which probably needs a look. OnEnable creates a layer's list the first time that layer is seen. The subclass that already declares virtual OnEnable/OnDisable for its Aggregator must become an override and call base. One more case: if an entity's layer changes while it is enabled, it is left in its old layer's list. A test should enable and disable an entity and check the list for its layer.